When a custom template is created by copying from another template or from a custom service, its name is written under the wrong element name. The copy from a service uses "ServiceName", and the copy from a template reuses whatever element name the source had. Templates read their name from "TemplateName", so copied templates end up with an inconsistent or unreadable name. Separately, when reading a template fails before its name is known, the error path itself crashes with a null reference, which hides the real configuration failure.

Right now ProcessCopyFromTemplate builds mName with Template.ServiceName.Name as the element name, and ProcessCopyFromService hardcodes "ServiceName". The read path is keyed on "TemplateName", as the catch block's comment says. A template copied from a service therefore serialises its name under a key it will never read back. A template copied from a template inherits whatever key the source happened to carry. The fix is to pin both copy paths to "TemplateName". I considered keeping the template-to-template path as it is, since it inherits from its source, but it could still carry a stale "ServiceName" from an earlier bad copy, so a fixed name is simpler and always correct. I should probably check whether other code looks up the name by its element name, or relies on copied templates using "ServiceName", before I settle this.

In the catch block of the reading code, mName.Value is dereferenced even though the comment admits mName can still be null when the failure comes before "TemplateName" is read. That throws a NullReferenceException and loses the wrapped exception. I'll guard it and pass null as the template name in that case, and PopulateServiceException needs a look to confirm it handles a null name.

Tests should check three things. Copying from a service and from a template both produce a name under "TemplateName" that reads back correctly. A read that fails before the name is parsed raises MelneLioServiceException and keeps the original exception as its inner exception.